On Mono, after Ctrl+C copies from a grid cell through its menu, releasing the C key puts that cell into edit mode. The Ctrl+V that follows then goes into the cell's text instead of to the menu's paste. Releasing a key should leave the cell out of edit mode, as it does on .NET.

The grid's key handling already routes Ctrl+C to the row header menu, and the test checks that the clipboard receives id="main". The problem comes afterwards. Mono begins an edit when a letter key is released, where .NET only does so on key press. So the WM_KEYUP (&H101) for C opens the cell's editor, and the next Ctrl+V is typed into it. My fix is to note in the grid's ProcessKeyEventArgs override whether the message is a key-up, and clear that note in a Finally block. BeginEdit then returns False while the note is set. Blocking only edits that start during key-up processing is narrower than turning off edit-on-keystroke altogether, so typing to edit still works on key press.

The test extends the existing Ctrl+C case. It builds a key-up Message for Keys.C on the grid's handle and invokes the protected ProcessKeyEventArgs through reflection. It then asserts that IsCurrentCellInEditMode is False, before going on to the tree's copy and paste.